Once the credentials handler has been asked its maximum number of times, later connection attempts whose login is refused never ask it again. Each refused connection should get its own full round of handler prompts, with earlier calls not using up that allowance.

Today credentialAttempts is a plain static that is incremented on every handler prompt and never reset. The MaxRetries limit is therefore used up across every call in the process. After the first refused connection has exhausted it, a second CreateObjectByUserContext for the same server just returns null without asking the handler. I make the counter [ThreadStatic] and decrement it in a finally around the recursive retry. It then counts only retries that are in progress on the current thread, and it drops back to zero when the outermost call returns. While I am in the retry path, I also make it call CreateObjectByUserContext2 with the caller's nameValuePairs instead of dropping them.

In the test, I log in, add a wrong "hostadmin" login for HostAuth, and connect twice to the logical workspace server. Both calls should return null. The handler's Reasons should hold 4 entries, which is probably MaxRetries prompts per call. Under the old counter the second call would add none.